The settings page has a sound button, but tapping it does nothing. Tapping it should switch between two states: level sounds on with menu music playing, or level sounds off with menu music stopped. The choice should persist, so players can control audio and it holds across levels.

The touch handler on SettingsPage already tests the tap position against each button's screen rect, for example the back button, which schedules LoadOnBack, and mgBtn, which opens more games. soundBtn has no branch, so a tap on it falls through. I'll add one beside the others, using the same GetScreenRect().Contains(pos) check. It reads PlayerPrefs "Sound". If that is 1, it writes Sound 0 and DBg 1. Otherwise it writes Sound 1 and DBg 0. I set both keys together so they never drift apart. I'm inferring that other code, probably MenuCs, reads DBg to decide whether menu music plays, and that levels read Sound. I'll confirm that before relying on it.

Any value other than 1, including the unset default of 0, takes the else branch and turns sound on. A test should tap twice and check the (Sound, DBg) pairs, MenuCs.bgPlaying, and whether menuMusic exists. It should then load level1 with Sound set to 1 and then 0, and check that levelSound is active in the first case and not in the second.